The feed/XML display portlet should show a feed's content as plain text, not as live markup. Today, characters that arrive escaped in a feed can end up rendered as tags. Stylesheets can run embedded script and pull in outside files. A feed with no default namespace configured can fail to load. The portlet should display what the feed says, use only the stylesheet it is given, and work whether or not a namespace is set.

In the auto-bind path, the code loads the feed text and calls Replace(defaultNamespace,"") before LoadXml. When defaultNamespace is empty, .NET's string.Replace throws on an empty search value, so feeds without a configured namespace never render. I only strip the namespace when it is non-empty and otherwise load the text unchanged.

Each child node's InnerText is concatenated straight into a td. Any angle brackets in a title or description therefore become page markup. I'll run it through HttpUtility.HtmlEncode. That change is pointless on its own, because the method returns Server.HtmlDecode(sb.ToString()), which turns the encoded text back into tags. So the final decode has to go, and the builder is returned as built. The transform output is real markup and never needed decoding, so I expect nothing to get double-escaped. A sibling RSS renderer ends with the same decode and gets the same treatment.

For the XSLT path, XsltSettings(false,true) enables embedded script, and passing a new XmlUrlResolver lets xsl:include and xsl:import fetch outside resources. I'll use XsltSettings(false,false) and a null resolver. Stylesheets that actually rely on script blocks or includes will stop working, and that is the intended trade.

A test should render a feed item whose text contains angle brackets and an ampersand and check that they come out encoded. It should also load a feed with an empty defaultNamespace and confirm no exception, and confirm a stylesheet with msxsl:script is rejected rather than executed.